The example level's floor has its top at y 0, so a unit box resting on it sits at a half-unit height and the floor's right edge lands at 15. Boxes, dynamite and hazards should rest on whole-number Y and drop down whole-number columns, so mechanics tests can place things on a simple grid.

The example scene builds "Floor" as a block centred at (2.5, -0.5), 25 wide and 1 tall. That puts its top at y 0 and its span from -10 to 15. So the hero spawns at (0, 1.5), the "Razer" sits at y 0.5, and any unit box resting on the floor ends up centred at 0.5. The upcoming box, dynamite, laser and mechanism tests want to place unit actors at y 1. They also want a box pushed off the right edge to fall straight down the column x = 16. Neither works with the current floor.

I could shift every test coordinate by half a unit, but that makes each test harder to read. Instead I raise the floor: centre at y 0 so its top is at 0.5, and widen it to 25.5 centred at 2.75. The left end stays at -10 and the right edge moves to 15.5. The Razer moves to y 1. The hero spawns at y 2 and should settle at 1.5 with his feet on the floor. I keep a short comment saying why the floor sits where it does. Tests should pin the hero's rest height at 1.5, a box resting at y 1, and a box pushed past 15.5 landing at x 16.